The register action that makes a supplementary invoice (Appendix 2) on a chosen tax invoice, adddodonnakl_Execute, gives nothing back to its caller. The document flow register and the SEV OVV register call the shared register operations and need to know which card was made, so they can refresh, select or link the new document. Today they cannot tell whether a supplement was created at all, or which card it is. The action should tell its caller the new card's code, and report plainly when nothing was made (cancelled period choice, wrong invoice type, failed creation).

Right now adddodonnakl_Execute is a void method. It opens the first chosen card and checks that it is an invoice with NAKL_TYPE equal to 1. It asks for a period through FormSelecPeriodForDod2, builds a DocCrtParam with a form code from GetNewFormCodeForNakl, creates the document, and carries the fields over. At the end it opens newDataDoc in the form editor if one exists. Every way out returns silently: an empty or null list, a first entry with CardCode <= 0, the wrong NAKL_TYPE, a cancelled period dialog, a form code <= 0, a new code <= 0. So a caller has no way to learn the result. The new callers in the document flow and SEV OVV registers need that result, the same way add_ExecuteEx hands back add_Execute's card code through an out parameter.

The simplest fix is to make the method return long: the new card's code, or 0 when nothing was made. That matches the convention add_Execute already uses, where 0 means none. I could add an out-parameter wrapper like add_ExecuteEx, but this method has one body and the return value is enough. Every early return becomes return 0. At the end, if newDataDoc is null I return 0. Otherwise I open the editor as before and return newDataDoc.FCardCode. I read FCardCode after OpenDocView, and the finally block only disposes docData, not newDataDoc, so the new document is still usable at that point. The code returned is the card the editor opened, which should equal newCode. Returning newCode directly would also work, but tying the result to the opened document seems clearer.

Edge cases: an exception inside the try still propagates as before. The finally block disposes only the source document. A null docInfoList, or a first entry that is null, gives 0 without opening anything.

Existing callers that ignore the result still compile. Callers that bind to it as a delegate or event handler with a void signature probably need checking in the register handlers. A test should pin 0 for each rejection path: a non-type-1 invoice, a cancelled period, and an empty list. For a successful creation it should check that the returned code is positive and is the card opened in the editor.